In this reads panel, the column-visibility menu entry for the battery's remaining working time no longer matches the column it should control. Its checkmark and toggle should follow that column, so users can hide, show and restore it like every other column.

The view builds a dictionary from each column menu item's Name to the item. Settings code such as LoadColumnSettings and ResetColumns receives that dictionary. LoadColumnSettings walks the grid columns by FieldName, gives each a title from the panel's ColumnHeaderManager, and calls Show with the menuItems. The lookup therefore probably depends on the menu item's name lining up with the column it drives. The remaining-time entry is still registered as RemainingWorkTimeMenuItem, while the column and its menu item are being renamed to the battery-time-left wording. The old entry would either point at an item that no longer exists or miss the column.

I only swap that dictionary entry for BatteryTimeLeftMenuItem and keep keying by Name, as the neighbouring entries do. I leave the other entries alone. The markup declaring the menu item, and any stored hidden-column names saved under the old key, still need a look. A test should pin down that hiding this column and reloading settings leaves the column hidden and its menu item unchecked.